Test files keep re-implementing the same step: run an `rb_guild` action on the host and parse its JSON reply. Each file does it slightly differently, some inline and some with a local `Json` helper, and some take only the first line while others don't. I want one shared way to do it so the guild tests read alike and parse replies the same way.

In WorkerTests, the persistence test parses `host.Run("rb_guild worker-persistence-start")` and the matching status call inline with `JObject.Parse`. It parses the whole reply. ConstructionTests and LodgeTests each carry a private `Json` helper that prefixes "rb_guild " and keeps only the first line before parsing. HiringTests mixes both styles. That inconsistency means the same command output could parse in one file and throw in another if a reply ever carries a trailing line. I'll move one helper onto TestGame as a static `Guild(host, action)` and bring it in with `using static TestGame`, so call sites stay short without a per-file copy.

Here I only swap the two parse calls. The cleanup call and the final error-message check use raw `host.Run` output and must stay as they are, because they match text rather than JSON. Taking only the first line is probably harmless for these single-object replies, but that needs a look. The existing assertions on DepositedWood, PaidDays and ProducedBudget, and the equality across restart, should keep passing unchanged.